Two bugs. First, when article HTML holding a backslash is put into the JavaScript string that fills "lbcontent", the backslash is not escaped. Stray escapes then corrupt the text or break the script. Second, "winform:" commands that come from the search page are sent to the wrong web view, so they act on the F10 view and not on search.

Before `data` goes into the string for `myEvalJavaScript`, it is escaped for double quotes, forward slashes, carriage returns and newlines. Backslashes are not escaped. A backslash in the content can therefore pair with the next character to form a JS escape (like "\n" or "\u"), or it can cancel the escape we just added before a quote. A trailing backslash can leave the literal unterminated. The fix is to escape backslashes to double backslashes, and this must be the first replacement in the chain. If it ran later, it would double the backslashes that the quote, slash and line-break replacements insert. Tests should cover content with a lone backslash, a backslash before a quote, and a trailing backslash, and the HTML in the view should come out unchanged.

The second fix is in the handler that checks `urlParam` for "winform:". It passes `f10Web` to `ProcessingCommand`. This is probably a copy-paste slip, because the command should act on `searchWeb`, the view that raised it. A test should check that a "winform:" link from search is handled against `searchWeb`.